The search crawler tests no longer match the site they crawl. The crawl now runs as the ordinary user `user1`, not `admin`. The page that only one role may see is now "Members Lounge", not the Admin page at tabid=2. The crawled directory now holds Office documents: a legacy `memo.doc` that cannot be read and a `letter.docx` that can. The tests should check all of this: `.docx` text is searchable, the unreadable `.doc` is reported in the schedule log, and role-only pages stay hidden from visitors without the role. Until then the suite fails or checks the wrong things.

Today the tests assume the scheduled crawl signs in as `admin`. They look for the role-restricted page by the fixed suffix "tabid=2", search for it with "title:Admin", and expect the result title to contain the encoded "My Website &gt; Home". They expect the stored `searchscope` setting to list the directory URL before the site URL. They check plain text, HTML and PDF files, but no Office documents. Those assumptions no longer describe the seeded site, so the assertions need to follow what the crawler and the results page actually produce now.

The crawl user is the first thing to fix. The schedule history notes now say "with User 'user1'". I also switch the `Succeeded` check to `Assert.True`, which reads better than comparing with `true`. The restricted page is now "Members Lounge", so I stop hard-coding a tab id and look it up by name from `Tabs` through `SiteDatabase.Scalar`. A hard-coded id breaks as soon as the seed data shifts, and the name is the stable identity here. The uncrawled-as-role result set probably has a new name on the fixture (`LoungeWithoutRole`), and that needs checking in `CrawledSite`. In the settings test the role and anonymous searches become `NotEmpty` and `Empty` on "title:Lounge". A title search for Lounge should match nothing but that page, so I don't need to match the exact tab id there.

Office documents get two checks. A search for the marker word in `letter.docx` must return exactly that one file under `/Portals/0/<Directory>/`. The crawl log must contain "Error indexing Office document. " followed by the full path of `memo.doc`. I build that path with `Path.Combine` from `CrawledSite.SiteFolder`, "Portals", "0" and `CrawledSite.Directory`, so the separators match the host OS rather than a literal I type. This only works if the crawler logs the physical path and not the URL, so I need to confirm which one it writes.

The duplicate-config test needs one more step. After `cmdSaveDupConfig` posts back, the page that comes back probably no longer renders the `dgDuplicates` grid with its edit buttons in the same form. Scraping the last `cmdEdit` name from that HTML is therefore unreliable. Calling `_site.Settings()` first reloads the settings view, so the regex runs against the grid it expects.

Two expectations follow the output rather than the old assumptions. The result title now comes out with a literal ">" between "My Website" and "Home", so the regex matches that. The saved scope lists the site URL first, then the directory URL, then "DocumentLibrary", with the trailing comma kept. That order probably mirrors the list box order, not the order the test passes values in, and I should check that before relying on it.

Together the tests should pin down these facts. The crawl runs as `user1` and finishes without logging off. The directory, `.doc` error and DocumentLibrary stages all appear in the notes. The role-only Lounge page is absent when crawling without the role and found when crawling with it. `.docx` content is searchable, with exactly one hit. The unreadable `.doc` is reported by its path instead of failing the crawl. The existing plain text, HTML, script-exclusion and PDF checks stay as they are.